The version check at startup treats the remote config's version as a dotted string such as "1.0.1". Bootstrap should instead compare the shipped version and the remote one as plain whole numbers. The config format, and the tests that feed it, should follow that convention so the check behaves predictably.

Bootstrap calls VersionUtil.CheckVer with DataPool.Instance.LoaclVer and GameConfig.version. If the result is NeedUpdate or NeedForceUpdate, an error handler opens the download page and quits. Match and any other status let startup continue. I want Bootstrap to pass a third argument, false, which probably selects a numeric comparison in CheckVer rather than a dotted one. I still need to read CheckVer to confirm what that parameter does. Then GameConfig.version has to hold a whole number. Its default is already "0", so I only document the rule on the field. I leave the type as a string and do not change the comparison for every caller, which keeps the change local to Bootstrap.

The test that loads a JSON config still uses "1.0.1". I change it to "2" so the test fixture follows the new convention. The test should pin down that GameConfig.Init stores the version string as given. It should also keep checking that the recommended server, 19005, becomes loginServerInfo and that getServerInfoById still resolves entries.